Const table lookups are written several different ways across the code: Get, GetData, GetElement and elm<ConstElement>. That makes call sites hard to read and search. The shortcut-page lookups should use the same single lookup as everywhere else. Their fallback behaviour must not change.

Right now the two shortcut page readers call constData.Get with CONST_ElementShortcutPage and CONST_ElementEmotionShortcutPage. Other call sites use GetData, GetElement or elm<ConstElement> to do what is probably the same keyed lookup. The surrounding code only checks the result for null. A missing entry falls back to 3, and otherwise the first value is fed to int.Parse. So any unified lookup must return null for a missing key and must not throw. Find has to keep exactly that contract, and that needs a look before I switch.

I'm moving every const lookup to Find in one pass rather than keeping the aliases. A partial move would leave the naming mixed. Related files need the same edit, and in one of them the fieldEntranceData lookups move to find. I'm not touching the int.Parse behaviour here, and the EXPORT_SHORTCUT PlayerPrefs keys stay as they are. A test should check two things: a missing key still gives 3, and a present entry is returned by its first value.